The progress calls in the backup import still pass a per-call option asking to suppress interval updates, which the shared progress API no longer seems to accept. Imports should report progress the same standard way as other storage-server tasks and build cleanly against that API.

The import reports progress in two passes. The first call to StartProgress covers payloadFileComp plus indexFileComp and comes right after the pending references are cleared. The second covers only indexFileComp, measured by the bytes read from each source index. Both calls pass suppressInterval: true. Other tasks pass similar one-off named options to the same call, such as fastUpdatesBased, toUseSnapshotOnly, truncateTooltip and logFirst, and all of them are being dropped, leaving only the positional arguments. So the base StartProgress is probably being cut back to its core parameters. I could keep a compatibility overload that accepts and ignores suppressInterval, but that would keep a special case that no longer does anything.

I will drop the argument from both calls and keep the totals and the false flag exactly as they are. Interval updates may now fire during the import, including in the index-only second pass. That is a behaviour change I still need to check against whatever relied on the suppression. A test should confirm that progress starts with the combined total and then restarts with the index-only total. It should also confirm that the "Importing …" log message is unchanged.